Every search that returns a Recordset (SearchShape, SearchByDistance, SearchBuffer, Identify) is of no use today. The Recordset's field and navigation members all throw NotImplementedException. You cannot ask how many fields there are, their names or types, or a field's value, and you cannot step through the records. The Recordset should behave like a forward-only cursor over the matched rows. It should report field names and types and look up a field by index or by name, ignoring case. At EOF, or with no records, it should fail with clear messages.

Right now FieldCount, FieldName, FieldType, FieldValue, GetField, EOF, MoveFirst and MoveNext each throw NotImplementedException. The Recordset already holds m_layer, the list of matched row indices m_records, and a position m_nPos. The layer's search code builds one with new Recordset(this, rows), and Identify builds an empty one over new Layer(). So the data is all there and only the accessors are missing. Field metadata can come straight from m_layer.m_table.Columns. A value is m_table.Rows[m_records[m_nPos]][index], which means positions in the recordset map to table rows through m_records rather than being row numbers themselves.

EOF is simply m_nPos >= m_records.Count. That covers the empty Identify result and a fresh search that matched nothing. The tests walk results with for (; !rs.EOF; rs.MoveNext()), so a new recordset has to start at the first record. I need to confirm the constructor leaves m_nPos at 0. MoveNext past EOF and FieldValue at EOF should throw InvalidOperationException rather than index out of range. MoveFirst on an empty set throws as well, since there is no record to move to.

For FieldType I map the column's DataType by TypeCode. All the integer widths, signed and unsigned, become Integer. Single, Double and Decimal become Double. Boolean and DateTime get their own types, and everything else reads as Char. A switch on the TypeCode is simpler than a dictionary of Types. GetField takes an object. A string goes through Fields.GetFieldIndex, which I expect to match names ignoring case; that is worth checking. An unknown name gives ArgumentException. Anything else goes through Convert.ToInt32 and a range check against FieldCount, giving ArgumentOutOfRangeException. The result is a Field over this recordset and that index. The tests call GetField("NAME").Value, so Field.Value probably goes through FieldValue.

Tests should pin several things down. Iteration has to yield the rows in m_records order, since SearchNearest depends on the sorted order. A lower-case field name should resolve. FieldType should hold for an integer column and a string column. At EOF, FieldValue and MoveNext must throw. The empty Identify result should read EOF immediately and have FieldCount 0.